Two small problems in the device list. First, the manual device entry prompt is prefilled with a partial address like "192.168.1.". If the user accepts that as-is, or types anything that isn't an IP address, a bogus "Manual Device" entry gets added anyway. Only real IP addresses should be accepted. Second, F5 should reload the saved device list even when no row is selected or only the placeholder row is showing. That is exactly when a refresh is most needed, and today the key does nothing then.

The manual entry handler rejects only input that is null, empty or whitespace-only. Anything else is trimmed and turned into a device named "Manual Device (...)". Because the prompt is seeded with "192.168.1.", the easiest mistake is to click OK without finishing the address, and that text gets stored as a device. The fix is to also require that the trimmed text parses as an IP address, using System.Net.IPAddress.TryParse with the result discarded. The existing cleanIp trimming stays as it is. I am not adding an error message here, so invalid text is silently ignored, the same way empty text is today. One thing to note: TryParse accepts forms like plain integers or IPv6 addresses. That is looser than strictly dotted IPv4, but it is enough to reject the prefilled partial address.

In OnDeviceListKeyDown, the handler returns immediately when nothing is selected, and again when the selected Tag is "placeholder". Both happen before the switch, so F5 is swallowed in exactly the empty-list case. I plan to make selectedItem nullable and take deviceIp from it with a null-conditional. The early return then applies only when the key is not F5. Enter, F2, Delete and Space still need a real row, so they keep the old guard. LoadSavedDevices does not depend on the selection.

There is a second bug in the same handler. It is async void, and every case currently sets e.Handled only after its await. The handler returns to the WinForms caller at that first await, so the flag is set too late to have any effect, and Enter, for example, can still beep or get default handling. I will move e.Handled = true ahead of the await in Enter, F2, Delete and F5. I also need to check whether the Space case has the same ordering and fix it the same way if it does. The summary comment should explain both the F5 exception and why Handled comes first.

Tests should cover these cases. The prefilled "192.168.1." and non-address text add no device, while a valid address with surrounding spaces adds one under the trimmed name. Pressing F5 with no selection, or with only the placeholder, calls LoadSavedDevices. Other keys in those states do nothing. For Enter, F2, Delete and F5, e.Handled should be true once the handler returns control.